In the GDPR privacy-policy lookup, the private helper that fetches policy info without authentication has a truncated, misspelled name. Its neighbours are spelled properly. The misspelling makes the code harder to read and search. It should be spelled out consistently, with no change in behaviour.

Today, when the user is not signed in (CommonFunction.CheckSignin returns false), the lookup hands off to GetPpInfNoAuth. It does the same when the authenticated request URL comes back null or empty. That helper builds its URL through CreateGetPpUrlNoAuth and returns a PpInfo. The name drops the "o" from "Info", unlike PpInfo and the other helpers. Searches for "PpInfo" or "GetPpInfo" therefore miss it. This is one of several small spelling fixes being made across the tool.

The method is private static, so this is only a rename inside this class: the declaration plus the two call sites in the unsigned-in and empty-URL branches. The _is_setting_mode parameter stays as it is, and so does the logic. It is still worth a quick search for any remaining reference, such as a comment or reflection-based lookup by name. Nothing new needs testing. The build compiling and both fallback paths still reaching the no-auth fetch is enough.